On the Custom Teams screen, a logo picked for a team only appears for the current session. After a restart every team shows its "+" again. Tapping a logo just hides it; nothing actually removes it. Backing out of the picker is not clearly handled, and the picked image is tied to the user's team rather than to the row that was tapped. I want each team's picked logo kept on the device and shown again at the next start. Tapping a logo should offer DELETE, which restores that team's "+" and leaves the other teams and their built-in logos untouched.

Right now the "+" click handler builds an image intent and subscribes an anonymous lambda to PhotoHelper.ImagePicked. It then unsubscribes args.EventHandler, which is a different delegate, so the lambda probably stays attached and fires again on later picks. The handler crops the image and sends it to Firebase storage under Link.UserTeam.ID, not under the team of the row that was tapped. Then it swaps the "+" for the image. Clicking the image just toggles the "+" back. Nothing is written locally, and nothing is read back when the screen is built.

I'll move the click logic into a per-row scope object, CustomTeamRowScope, that carries addLogo, newLogo and the row's team. The pick then belongs to that team, and the handler can subscribe and unsubscribe the same delegate. A picked logo gets saved to the device's storage keyed by the team and loaded when the rows are built. Tapping a shown logo offers DELETE, which removes the stored file and brings the "+" back. The custom logo has to stay separate from the built-in image URIs, so Link.GetSmallUriFromShortCity still returns the bundled small logo. Backing out of the picker must leave the Custom Team screen as it was, with no logo change and the handler detached.

The test should run twice against the same temporary storage folder. The first run opens and backs out of the picker once, which checks that the picker closes cleanly. It then picks logos through the second "+" twice. Since the first pick turns Bayshore's "+" into an image, the second "+ #2" is Bayview's. After the restart, both Bayshore and Bayview should show an image. Deleting the first image should put Bayshore back to "+" and keep Bayview's image. Bayview's small URI should still end in /img/bvw50.png. Ashford, never picked, should keep its "+" throughout.